The drag-handling code in the bubble widget's scroll logic is cluttered with throwaway locals that add nothing. These include an alias of the incoming pointer event, numbered content-position copies (conPos1, conPos2, conPos3), and conversion factors named just x and y. A reader cannot tell what a value means without tracing it back. I want this stretch tidied so the pixel-to-world conversion and the boundary checks read plainly. Dragging, page movement and edge clamping must behave exactly as they do now. This is a readability cleanup only, with no change in behavior.

Today the offset calculation copies eventData into a local evt for no reason. It then computes a per-pixel world-unit factor, naming it x in the horizontal branch and y in the vertical one. Those names collide in meaning with the delta components they multiply. The factor is orthographicSize * 2 * aspect over pixelWidth horizontally, and orthographicSize * 2 over pixelHeight vertically, and the result is scaled by 100. OnDrag casts the data to PointerEventData, stores the offset in a local, and passes it on to handleMoveLogic. The direction switch fetches getContentPos into a fresh numbered local in each case: conPos1 and conPos2 are read once each, and conPos3 twice.

I plan to read eventData directly and rename both factors to unitsPerPixel. That name says what the number is, and each one lives in its own branch scope, so there is no clash. OnDrag becomes a single call that nests the cast and the calculation. In the LEFT and RIGHT cases I call getContentPos inline, because the value is used only in the comparison. The UP case reads the position twice, once in the condition and once to compute realOffset.y. I keep a local there and name it contentPos, rather than calling getContentPos twice. Switch sections in C# share one scope, so only that one case should declare contentPos. Inlining the other two avoids any redeclaration clash. I could have hoisted a single content-position fetch above the switch. I am not doing that, because it would also call getContentPos for directions that never used it. Keeping each case's calls as they are is the more conservative choice.

Behavior must not move. The arithmetic is identical, including the 0.4 factors and the use of _leftBoundary in the UP check. The cast in OnDrag can still yield null for non-pointer data. In that case calculatePointerDataToLocalOffset would still fail on eventData.delta, just as it would have on evt.delta, so the edge case is unchanged rather than fixed. getContentPos is still called once per case that needs it, provided it has no side effects that depend on call count. That is probably true of a simple position getter, but I should confirm it. No other members or callers need touching, since no signatures change.

For a test, I would pin down the offset for known camera sizes and pointer deltas in both directions. One such check is that a horizontal delta of one pixel yields 100 × orthographicSize × 2 × aspect / pixelWidth along x, and zero along y. I would also drive drags past each boundary and check that movePages receives the same clamped realOffset as before.